Pages that log a user in from userid and password in the address now compare against the password as UserMaster keeps it, in its MD5 text. The compliance-report test still seeds its manager with a plain-text password, so that login should no longer match. The seeded manager needs to log in as before.

The test inserts a manager into UserMaster with Password set to the literal 'pw'. It then opens SelsalixMiniComplianceReport.aspx through an address that logs that manager in. The login pages (SelsalixTemplate, EvaluationDetails, OutletSurveyDetails and the Selraren reports) now run the query-string password through PasswordPolicyHelper.MD5Hash before they compare it. A row that holds the bare 'pw' will therefore not match. The manager would not be logged in, and the test would be checking the wrong thing: a failed login, not a logged-in user who lacks the right to the menu.

I store the stored form of the password, taken from the shared Db.Pw value that the other fixtures (Part078b, Part117) also use. I don't hash inline here. That way every seeded user agrees on one value. The address still carries the plain password, which is probably "pw", so Db.Pw has to be its hash. The test should still show the admin's right opening the page, and the manager ending up logged in without access to the screen.